The select-effect and mouse-effect colours on this button do nothing today. Their getters always return the default colour and their setters throw the value away, so styles and bindings cannot set or read them. Clicking also skips the normal button click behaviour, which means Click handlers and commands never run. Both colour properties should hold real values, and clicking should behave like any other button.

Right now IsSelectEffectColor and IsMouseEffectColor are empty wrappers. Each getter returns default(Color) and each setter is empty. OnClick is overridden with an empty body, so the base Button logic never runs, and that logic is what raises Click and executes Command. I'm backing both properties with their DependencyProperty fields through GetValue and SetValue, and letting OnClick call base.OnClick(). Dependency properties are what styles, triggers and bindings rely on, so a plain backing field isn't enough.

IsMouseEffectColor is declared `new`. The base SelectButton registers its own IsMouseEffectColorProperty, so I need to check which field this class's IsMouseEffectColorProperty actually refers to. If it resolves to the inherited one, the `new` wrapper and the base wrapper share a value. If the class registers its own field, they don't.

The Mconsole.Controls.Dtm and Helper usings look unused here, and I'll drop them once it compiles. Tests should do three things: set each colour and read the same value back, apply a colour from a style, and confirm a click fires Click and runs a bound command.